The resource item manager uses two names for the same flow. The flow type, the enum namespaces and the property names all say SbEnSk, but the XML doc comments on the V1 and V2 resource item lists and the private initialisation method say SkEnSb. Anyone reading or searching the code may take these for two different flows. All naming for this flow should consistently use SbEnSk, with no change in behaviour.

The manager builds lists of resource items per flow in its constructor. For this flow it creates a ResourceManagerModel with FlowType.SbEnSk and fills SbEnSkV1ResourceItems and SbEnSkV2ResourceItems with items typed by FlowsShv_SbEnSkV1.BerichtType and FlowsShv_SbEnSkV2.BerichtType. Yet the doc comments on both list properties say "SkEnSb v1" and "SkEnSb v2", and the method that fills them is called InitializeSkEnSbMessages. The letters are simply reversed. Searching for SbEnSk misses the initialiser, and the summaries point at a flow name that doesn't exist anywhere else.

The fix is to align the outliers with the majority, not the other way round. The enum, the namespaces and the public property names already use SbEnSk, and renaming those would break callers. So I rename the private method to InitializeSbEnSkMessages, update its single call in the constructor, and correct the two summary comments. The method is private, so no outside caller depends on its name. Still, I should grep the project for any remaining "SkEnSb" mentions, since other files in the project may carry the same inversion in comments or names. I'll only touch the ones that clearly refer to this flow.

This is a pure rename, so behaviour must stay identical. The constructor should still call every initialiser in the same order, and the lists should hold the same items. A test that builds a ResourceItemManager and checks that SbEnSkV1ResourceItems and SbEnSkV2ResourceItems are not empty, for example that V1 contains SE_GeenMedewerking, would pin that down. The build itself catches any call site I miss.